Signing out while offline does not work: the push deregistration request fails and the app never returns to the login screen. Sign-out should always finish and show the login page, even when the deregistration cannot reach the server.

Today the sign-out handler reads the push token from `BlobCache.UserAccount` and falls back to an empty string if that read fails. It then awaits `uiManager.SendPushDeregistration(token)` with no guard. If that call throws, for example because the server is unreachable, the exception escapes the handler. The code that follows never runs, including the navigation to the login page posted to the main thread. The user is stuck in a half-signed-out state.

I plan to wrap only the deregistration call in a try/catch, report the exception through `Crashes.TrackError`, and let sign-out continue. I am not changing `SendPushDeregistration` itself to swallow errors, because other callers may need to see the failure. The catch does not change the threading: the navigation is still posted to the main thread after the `ConfigureAwait(false)` calls.

A test should stop the server, tap Logout, confirm the dialog, and check that the Login button appears.